The SMS field type table has no entry for the newest field. That field is a date, so it is not treated as one during formatting and validation. It should be typed as a date so its values are handled like the other date fields.

The array of SMSDataType values assigns a type to each SMS field by position. It ends with String, String, String, Money, Money. Another field has probably been added to the field list or enum that this array parallels, and that field holds a date, but the type array was never extended. So the last field either has no type entry, which could cause an index-out-of-range error, or ends up handled as the wrong type, depending on how lookups guard the index. The fix is to append SMSDataType.Date as the final element so the array matches the field list position for position.

A default-to-String fallback would hide the gap and still format the date wrongly, so I won't rely on one. I still need to confirm that the field enum or name list has exactly one more entry than the array and that the new field sits last. A test should check that the array length equals the field count and that the last field resolves to Date.